The credit card response factories in the payment management code still build their outgoing `RenrotecMessage` with the device id before the priority. `RenrotecMessage` now expects the priority before the device id, so these call sites no longer line up with it.

The credit card authorization, sale, capture, void payment, void authorization and refund responses should build their messages in the expected argument order. Each message must keep the same topic, event, priority, device id and initializer values as today. The payment area needs to build cleanly again, and every response must still reach the right device at the right priority.

Today each static factory in this file follows the same pattern. It prepares a payload with `PrepareMessagePayload`, then creates a `RenrotecMessage` with `RenrotecTopic.PaymentOut`, a credit card event, `ar.PaymentInfo.DeviceId` and `MessagePriorityType.Normal`, in that order. An object initializer then sets `SessionId` and `SourceId` from `ar.PaymentInfo`. The six factories are authorization, sale, capture sale, void payment, void authorization and refund, and all of them pass the device id third and the priority fourth.

The need comes from `RenrotecMessage` itself. The matching call sites in the gift card factories, the cash payment `CreateMessage` and the deposit-applied path are all moving to topic, event, priority, device id. So the constructor probably now takes the priority ahead of the device id, perhaps so the device id can sit at the end or become optional. I should check the constructor's current signature and confirm that before settling the order here. Whatever the reason, every caller has to follow the new order, and this file has six of them.

The simplest fix is to swap the last two arguments at each call and leave everything else alone. I could add a compatibility overload on `RenrotecMessage` that keeps the old order. However, the other callers are being moved to the new order rather than kept, and two overloads with the same parameters in different orders would make call sites easy to misread. Named arguments would also work, but no caller elsewhere uses them, and switching styles in one file only adds noise. So I keep the positional style and just reorder.

The main edge case is a silent mix-up. The device id is a `Guid` and the priority is a `MessagePriorityType` enum, so a call left in the old order should fail to compile rather than quietly swap values. That holds only if no other overload would accept those two types in the old positions, so I want to confirm that on `RenrotecMessage`. The priority must also stay `Normal` for all six credit card messages. The cash path uses `Medium` and the deposit path uses `High`, and I must not carry those over by accident. The object initializers are untouched, so `SessionId` and `SourceId` keep coming from `ar.PaymentInfo`.

Beyond this file, every other construction of `RenrotecMessage` shown is already getting the same reordering, and all of them are payment callers. I should search for all of them rather than rely on the build alone, in case an overload accepts the old order.

For tests, I would build each of the six responses from a `CreditCardResponse` with a known device id and session id. Each test should assert that the resulting message has topic `PaymentOut`, the expected event, priority `Normal`, the given device id, and the right `SessionId` and `SourceId`. That pins down that reordering the arguments changed nothing observable about the messages.